The Form1 tests only cover connecting and sending commands. They never check what happens when the device sends data back, and they don't cover the save-to-file button. I want tests for two things. First, incoming lines should appear in the receive box in the order they arrive. Second, the log file should contain exactly what the box shows from the moment saving starts. It should stop growing when saving is switched off or the port is disconnected. Without these tests, regressions in the receive path or the logging would go unnoticed.

The existing Form1Tests drive the form through Bench. They click Button2 after typing into TextBox1 and read what the recorder got back. So only the outbound direction is pinned. Nothing yet pushes bytes toward the form and fires DataReceived. Bench needs a Send helper for that. It writes through the recorder, polls SerialPort1.BytesToRead until the text has arrived, then raises DataReceived via the launcher the way the host would. Waiting for the bytes before raising keeps the handler from reading a partial line. With that helper, a first test can send two lines and expect RcvTextBox to hold both, CRLFs intact, in order.

The logging test covers several things. Clicking Button4 with a temp path should show a single dialog whose suggested name matches fourteen digits plus ".log", probably a timestamp. FileName should become that path, and the box should be cleared. The file must contain only lines received after saving started, so "before" must not leak into it. A second click should stop writing, so "third" stays out of the file. The button caption should return to "データ保存". Restarting saving should set FileWrite to 1, and Button3 (disconnect) should drop it to 0, so a disconnect also ends logging. I use a random temp filename and delete it at the end so runs don't collide. File.ReadAllText needs System.IO imported.